Code that holds an object through IBBMetaField should be able to read its field count. CAppealClass and the other COM-imported classes that implement IBBMetaField need to provide that count so they keep compiling and callers can read it through the interface.

CAppealClass and its sibling ComImport classes list IBBMetaField among their interfaces, but none of them supplies a read-only Count for it. IBBMetaField probably now declares a Count getter, so each implementer has to supply one. Every member in these classes is extern and bound by the runtime, so the new member must be extern too. I make it an explicit interface implementation, IBBMetaField.Count, and not a public property. CVolSkillClass already has a public extern Count() method, and a public Count property would clash with it. The explicit form also keeps the member off the class surface and leaves the public API unchanged.

I put it at the top of each class body. The comments there say the MissingN placeholders and their DispIds must keep their order. Because the member is explicit, it probably falls outside that class-interface ordering, but I still need to confirm this does not shift any slots. The same line has to go into every class that implements IBBMetaField, including ones not covered yet. A test should cast a live instance to IBBMetaField, read Count, and confirm the later methods still dispatch correctly.